The printer code no longer builds cleanly against the current shared libraries, and consecutive printing has an ordering bug. Material-type values, the firmware handshake constant and the print-job type reference need to line up with what the libraries now provide. Forcing die-cut should give the normal die-cut behaviour. On the consecutive path, the last-cut setting must be in place before the first label is processed. Otherwise a stale value from an earlier job can decide how that label is cut.

Several references in this file look out of step with the types it depends on. The firmware handshake check compares `resHandShake.ucCMD` against `FWCmdType.FW_HANDSHAKE`. It probably needs to compare against `FWCommandConstant.WO_CMD`, which is the value the handshake response carries in the current command set. The `forceDieCut` override maps `true` to `MaterialTypeEnum.ForceDiecut`. Another file tags commands with `Diecut` or `Continue`, and `Continue` is being replaced there with `Consecutive`. So I map a forced die-cut to plain `Diecut`. Any non-Consecutive type already goes to the die-cut branch, so the path taken does not change. I fix the comment to match. `PrintJob` is probably ambiguous now between namespaces. A using alias pointing at `Valrenia.POVX.Logs.Models.PrintJob` settles it without fully qualifying every use.

The real behaviour bug is in the consecutive branch. `ParseCoordinates` runs before `Variables.LastCutAfter = lastCut` is assigned. The comment there already says `HandleFirstLabel` reads that value while parsing. As written, the first label sees whatever `LastCutAfter` held from the previous job. I move the assignment ahead of the `ParseCoordinates` call. I leave the arguments, `cutBefore`, and the later `PrintConsecutiveLabelsAsync` call untouched. I prefer fixing the ordering over changing `HandleFirstLabel` to take `lastCut` as a parameter, because that would widen the change.

Other files still need a look. Any remaining `ForceDiecut` or `Continue` uses and stale usings for event management or extension methods should be cleaned up so the solution compiles. A test should run two consecutive jobs with different `lastCut` values and check that the first label of the second job follows the second job's value. Another test should check that `forceDieCut = true` takes the die-cut branch and `false` takes the consecutive one.